The quest library screen's code raises compiler warnings and has some clutter. The quest cleaner declares a counter it never uses, and the percentage lines cast both sides of a division to float when one cast is enough. I want this tidied so the warning list stays readable and the code is easier to follow. The progress text and grid sizes on screen must not change.

In `questCleaner` there is an `int i = 0` that the loop over `GM.MyData.myQuest` never reads, so the compiler reports it as assigned but unused. I drop it, and the build will confirm that nothing in that method needed it. The `i` in the progress-text code further down the file is probably declared in its own method, so I leave it as it is. The two percentage calculations cast both `i` and `questData.Count` (and `rec` and `n`) to float. Once the left operand is float, C# promotes the right one anyway, so the second cast does nothing. In the quest-list path, a `Text tempText` local is used only once, so I write to `GetComponent<Text>().text` directly.

None of this changes the arithmetic. The division is still float division followed by truncation to int, and the `sizeDelta` values are untouched. Even a zero divisor gives the same result as before, because the promotion is the same. The same cleanup is being done in the inventory, item, questBoard, blacksmith and dungeonDialog scripts so they all follow one style. To check it, I would compare the info text for a few counts, including a partial percentage, before and after, and expect identical strings.